With real-time refresh playing on the notifications screen, opening a notification's details and going back leaves extra polling loops running, so the server gets ListUpdated requests several times per interval. After returning there should be exactly one loop, polling at the configured rate.

The notifications view model polls in a loop guarded only by the static rechargingModeOn flag. Returning from the details page starts the loop again. The flag is still true, so the earlier loop never sees a reason to stop, and each round trip adds another concurrent poller. Clearing and resetting the flag does not help, because the flag is checked only between rounds. It can be true again before the old loop checks it. A cancellation token would work but needs plumbing through every start and stop path. Instead, each call to the loop takes a new generation number and keeps running only while that number is still the latest. Starting a loop then quietly retires any older one.

The flag is static so that any instance's loop stops when it is cleared. I make the counter static for the same reason, since the page probably gets a fresh view model on return. An older loop may still finish its current round before it exits, and that is acceptable. The sibling signal, alarm and search view models have the same loop pattern and need the same guard there. A test should play, open the details, go back, and count ListUpdated requests over a fixed window. At one loop per 2.1 s there should be at least one and at most four requests in 6.5 s.